The bit-extraction preview breaks when a value is entered as hex with an odd number of digits. An input like "ABC" should read as the bytes 0x0A and 0xBC, padded on the left the way one would write it by hand. Instead the padding does not give a valid hex pair, so the preview for such values is wrong or fails. Users often type values without a leading zero, so this matters. Separately, other parts of the editor need to refer to the same "$" variable-reference prefix that the bit-extract validation already accepts, without keeping their own copy.

The parsing path in BitExtractHelper first normalizes the digit string. If the length is odd, it pads the front so the digits split into whole bytes from the right, as the comment there says. It then allocates normalized.Length / TwoMinusZero bytes and fills them in a loop. The pad it uses today is AppConst.String.Dot, which is ".". So "ABC" becomes ".ABC", and the first pair is ".A". That is not a hex byte. The loop probably converts each pair from base 16, so that pair either throws or fails the parse, and any odd-length input is lost. The intent is plainly a zero nibble on the left.

The fix is to pad with a zero. The constants class has no string "0", but it has AppConst.Numeric.Integer0. In C#, an int plus a string concatenates to "0" followed by the digits. I'd rather use that than add another string constant only for this. The result is the same text either way, and it keeps the literal out of the code, as most of this file does.

Even-length input never takes that branch, so it parses exactly as before. An empty string has length zero and also skips the pad. I still need to check what normalization does with a "0x" prefix and whitespace before the length test. If the prefix were stripped after the test, the padding would land in the wrong place. From the structure it is probably stripped first, but that needs a look.

The helper also has to keep compiling against BitHighlightResult, whose members are probably being renamed alongside this. In-range bits now go into SetBit, the per-row overflow map is ByteBits, and the overflow counter is DefaultNoMatchCount. These replace HighlightBits, BitRowMapping and OverflowBitCount. The behaviour is unchanged: CalculateHighlightBits still adds bits in 0 to originalBitCount-1 to the in-range set. Everything else still goes through AddOverflowBit, which counts it and files it by row, negative rows included. The preview builder still reads the row keys to pad left and right overflow rows contiguously. I'll update every reference in the preview and overflow code, and check any other users of the result type in the project.

I also want a public constant on BitExtractHelper for the variable-reference prefix. It should equal AppConst.String.Dollar, the prefix that IsValidVariableFormat and ExtractVariableName strip. Code that builds or tests expressions can then use the helper's own definition instead of a literal "$". The case editor's DefaultKeys.VariableKeyPrefix is already defined from the same Dollar constant, so the two stay in step. Adding the constant does not change how the existing validation behaves.

Tests should pin down several things. An odd-length input such as "ABC" gives the bytes 0x0A and 0xBC, and a single digit gives one byte. Even-length input gives the same bytes as before. The preview's byte count for an odd-length value rounds up rather than failing. For the highlight logic, I'd keep a case like Start=12, Length=9 over 2 bytes. There bits 12 to 15 are in range and 16 to 20 overflow into row 2, so the overflow count is five and that row's set holds five bit positions. I'd also add a negative-start case in intelligent mode that produces left overflow rows. Finally, a test should check that the new prefix constant equals the prefix the validation accepts.